A variable declared with a lowercase or mixed-case cursor type, such as `cursor` or `Cursor`, currently gets no error-parsing EWI decoration. Only an exact uppercase `CURSOR` is flagged. The check should ignore case, because T-SQL type names are case-insensitive and the earlier scan already treats them that way.

In this part of TSqlToSSCursorUtils, the data type is read through a null-tolerant cast of variableDeclaration.DataType to SqlDataTypeAttribute. A declaration with no data type is skipped. The name from dataType.GetName() is then compared to "CURSOR" with plain ==, which is case-sensitive. The comment itself says this differs from IsCursorType in the scan. That mismatch means a declaration the scan accepts as a cursor can slip past here without the ErrorParsingAllProgressEvent EWI, unless GetName() already normalizes to uppercase. That still needs a look. I'll switch to string.Equals with OrdinalIgnoreCase and update the comment to say it matches IsCursorType.

I could instead call IsCursorType directly. However, I'm not certain of its signature or whether it fits the arguments here, so a local ordinal case-insensitive comparison is the smaller change. The null-dataType path stays the same. Tests should pin down that `cursor`, `Cursor` and `CURSOR` all receive the decoration, a non-cursor type does not, and a declaration with no data type is still skipped.